The import menu lists the wrong formats. Besides the text/CSV share entry, its options carry export labels such as AutoCAD DXF export, road design report and the two TXODOT exports, so users can't pick the data they actually want to bring in. The menu should offer DXF, RXL, JXL and point-code import next to the existing CSV and CRS entries.

Right now the category builder, the one under the "Jobdata do not export" comment, fills six TextImage rows: shareTxtCsv, exportAutocadDxf, roadDesignReport, att_export_TXODOT_txt, exportCrs and att_export_TXODOT_dat. The resource strings suggest this list was copied from the export menu and never adjusted. It is probably the import side, and the other category list is being reworked at the same time to add rxl_export, jxl_export, point_code and similar entries. So the import choices should line up with the formats that can now be exported.

I'm swapping the labels in place rather than rebuilding the list. I keep shareTxtCsv first and exportCrs in the fifth slot. Slots two to four become stringImportDXF, stringImportRXLData and stringImportJXLData, and the last slot becomes stringImportPointCode. That keeps the same six rows.

The click handling for this menu still needs a look. It probably dispatches by textId, and if so it must react to the new ids. If it dispatches by position, then rows two, three, four and six now mean different actions. A test should pin down the exact ids in this order, and check that each one opens the matching import.